Inside the ElroLia namespace, the generated data classes reach framework types as plain `System.Guid`, `System.DateTime` and `System.Type`. If any type or namespace named `System` becomes visible there, these names resolve to it and the classes stop compiling. The references need to bind to the real framework types no matter what else is declared.

In InventoryRule, the default constructor sets `_resourceTypeGUID` from a fixed Guid string and sets `CreateDate` from `System.DateTime.Now`. The data constructor passes `System.Type.GetType("ElroLia.D_InventoryRule")` to `ServiceHelper.PopulateDataClass`. C# looks up each of these names starting from the enclosing namespace. So a `System` declared under ElroLia, or one brought in through a referenced assembly, would win over the framework's namespace. Adding `using` directives does not remove that ambiguity. Qualifying with `global::` does, and it matches the usual style of generated code.

I am only changing the prefix. The GUID values, the "Inventory Rule" section name, the type-name string and the `RemoveDataClassesByResource` call all stay the same. The sibling classes need the same treatment, including InventoryRuleProvider, the Audit-holding classes and their `ArrayList` helpers, and the large class with many `PopulateDataClassArray` calls. Since behaviour does not change, the useful test is a compile check: put a dummy `ElroLia.System` type in a test build and confirm that these files still compile.